In the legacy SQL wrapper, calling ReadNextRecord for the INDEX or IDX_ATRI readers crashes with a null reference when no cursor is currently open on the reader stack. It should instead report that no record is available, the same way it does for other mismatches.

Both ReadNextRecord overloads, the one taking gxioSQL.INDEXDataReader and the one taking IDX_ATRIDataReader, get the current cursor from Cursors.Current(m_DataReaders). They bail out with Cursors.NoRecord when the reader is null, when cursor.Tag differs from the reader, or when Cursors.Next fails. What they never check is whether the cursor itself is null. Cursors.Current probably returns null when m_DataReaders is empty, for example if a caller reads after the cursor was closed or before it was opened. In that case cursor.Tag throws before the tag comparison ever runs, so the caller gets an exception rather than the NoRecord status it already handles.

I add a null check on cursor inside the existing guard, after the reader check and before cursor.Tag, so the short-circuit stops the dereference. I could make Cursors.Current throw or return a sentinel, but that would change every caller. Other ReadNextRecord overloads in the file probably share the same guard and still need a look. A test should call each overload with an empty reader stack and expect Cursors.NoRecord with no exception.